Two delete actions in the admin controller remove records with the wrong entity type. FeedPostDelete calls the repository delete typed as SourceDetail, and PersonalityDelete calls it typed as Religion. Each should be typed as the entity it actually removes.

The rest of the file also needs tidying so it is easier to read and the next bug of this kind is easier to spot. Drop the redundant empty list initialisations, the repository objects that are created and never used, and the copy-pasted variable names that refer to the wrong entity.

Each admin area in this controller (Category, Source, FeedPost, Country, State, Occupation, EmailTemplate, Personality, and so on) follows the same pattern. A Mongo repository is created for a collection name, GetAll is called with a type argument, the result is filtered by id, and the record's _id is passed to a typed Delete or copied onto the posted model before InsertOrUpdate. Because the blocks were clearly copied from one another, the type arguments drifted in two places. FeedPostDelete runs on the "FeedPost" collection but calls repo.Delete<SourceDetail>. PersonalityDelete runs on "Personality" but calls repo.Delete<Religion>. Both are correctness problems and the main reason for this work. I'll change them to Delete<FeedPost> and Delete<Personality> so the generic argument matches the collection and the model that was loaded.

The copying also left misleading names. In the State views the Country repository is called categoryRepo and its results _categoryList. StateEdit calls its lookup sourceRepos. The EmailTemplate actions use Occ, OccRepos and Occ_List, left over from Occupation. The Personality actions use rel, relRepos and _rel, and the list in the list action is named PersonalityReligions. Religion's list is EyeReligions and its post parameter is per. I'm renaming all of these after the entity they actually hold. Names like these are exactly why the wrong Delete type went unnoticed. In UserEdit's post action, the local users sits next to the parameter user, so I'm renaming it storedUser to make it clear which object is the one loaded from the database.

Next come dead statements. Several actions assign new List<SelectListItem>() to CategoryList, SourceList, CountryList, StateList, OccupationList, EmailTemplateList or JobFunctionList, then overwrite it right away with new SelectList(...).ToList(). The first assignment does nothing, so I'm dropping it. Many Add actions, including SourceAdd, AddTags, EthnicityAdd, BodyTypeAdd, EyeColorAdd, ReligionAdd, SmokingHabitsAdd, CurrentlyLivingWithAdd, DrinkingHabitsAdd and PersonalityAdd, create a RepositoryBaseMongo and never use it. IndustriesAdd also calls GetAll<Industries>() and throws the result away. I'm removing those as well.

I considered pulling the repeated "find by id, else new instance" lookup into a shared helper. That would be a larger structural change, and it is risky while the same blocks also feed the views. Keeping each action's shape and changing only names and types keeps the bug fix easy to review.

A few edge cases need care. Renaming the ReligionAdd parameter from per to religion changes the MVC binding prefix only if the form posts prefixed field names. The views probably post plain property names, but I should check the Religion and Personality form views. Likewise, renaming PersonalityEdit's parameter to personality needs a quick look at the view. In IndustriesAdd I'm leaving IndustriesList = new List<SelectListItem>() in place, because nothing overwrites it there and the view may rely on it not being null. StateAdd still binds with the "CountryId" value field against Country, whose property elsewhere appears as CountryID. That is outside the intended scope, so I'm not touching it here.

A test should check that deleting a FeedPost by id removes the document from the FeedPost collection, and that deleting a Personality removes it from Personality. Both tests should confirm that no SourceDetail or Religion document is affected. For the edit paths, a test should confirm that the _id is still carried over from the stored record before InsertOrUpdate, so that renamed locals didn't change behaviour.